The command console has no way to press an on-screen button or flip a toggle by name, and no way to see the stored player prefs. Tests therefore call controller methods directly and skip whether the control is interactable or active. I want commands that tap a named UI control the way a player would and that print all prefs.

Today the command handler in Program understands quit, hold, release, click and type. Every command other than quit needs at least two words, or it prints "unknown command". Nothing reaches a Button or Toggle by name. So tests call things like toggelhelperp1 or useShield directly, or set toggelfastforword.isOn by hand and then call fastforwardController. That skips the interactable state that decides whether a real player could press the control. For prefs I add a one-word "prefs" command. It has to be checked before the two-word guard. It prints each key=value from PlayerPrefs.Keys, sorted ordinally so the output is stable, and uses GetInt for each value.

For "tap NAME" I look the object up with Engine.FindAny, the same way "type" does. If it has a Button that is interactable and activeInHierarchy, I invoke onClick. Otherwise, if it has an interactable Toggle, I flip isOn. I flip rather than call handlers because onValueChanged then fires on its own. Anything else, including a missing object, prints a message instead of throwing. The board scene setup also has to wire its button listeners, since nothing else fires them. Tests should pin that tapping the wrong player's dice prints "can't be tapped now" and changes no turn.